The settings window does not build cleanly. Several calls use argument names that the methods they call do not have. Two shadow definitions pass their second shadow in a form the constructor does not accept. Preset chips also misbehave: when a drag ends because the left button is no longer pressed, the drop should be committed, but that path does not clearly commit it. Finally, the accent-colour button has no way to pick a colour. It should open a list of the accent palette, plus the system accent on Windows, with the current choice marked. Picking an entry should apply and save it.

The HDR toggle handler saves the setting and then calls `AggiornaStatoHdrMonitor(eseguiTest: true)`. The `SettingsRootGrid.PointerCaptureLost` handler calls `TerminaDragPresetAsync(eseguiSwap: true)`. Those argument names do not match the names used elsewhere for the same methods. The intent is to refresh the HDR badge unconditionally, and the HDR call should say `forzaAggiornamentoUi: true`. The drag method's flag is `annulla`, which is inverted, so the capture-lost path has to pass `annulla: false` to keep its meaning of "complete the drop".

The inversion matters most in the pointer-move handler. When the left button is found released mid-drag, it calls `TerminaDragPresetAsync(true)` positionally. If the first parameter is `annulla`, that cancels the drop, although the user clearly let go intending to drop. That path should also pass `annulla: false`. Its task is also currently left floating without acknowledgement, so I will discard it explicitly with `_ =`, as the capture-lost path already does. I'd rather use named arguments everywhere. A bare boolean is what let the two call sites drift apart in meaning.

The two `BoxShadows` constructions, in the floating chip pill and in the accent-tinted chip, pass a single `BoxShadow` as the second argument. `BoxShadows` takes the first shadow and then an array for the rest, so both second arguments get wrapped in `new[] { ... }`. The rendered shadows stay exactly the same. This only makes the calls match the constructor.

The accent picker is the real feature. `MainWindow.PaletteAccenti` already holds the palette as spec/name pairs. `MainWindow.RisolviColoreAccento` turns a spec into a colour, and `_owner.ApplicaColoreAccento(spec)` is meant to persist the choice and refresh this window. So I don't need to rebuild the swatch grid or duplicate saving logic. A `Flyout` anchored under `BtnAccentColorPicker`, placed `BottomEdgeAlignedLeft`, is enough. It reuses the `fluent-preset-flyout` presenter class and the `fluent-menu-item` button class so it matches the existing preset menu. Each row is a 16×16 round swatch with a label. On Windows I insert a "Windows" entry at the top, because the system accent only exists there. A click hides the flyout first and then applies the colour, so the refresh doesn't happen under an open popup. I still need to check where the button's click gets wired to this, since the method only builds and shows the flyout.

There are a few edge cases. `Settings.AccentColor` can be null or padded, so I trim it and fall back to `#0067C0` before comparing. The comparison ignores case, because stored hex specs may differ in case from the palette. The check mark is appended to the label rather than shown as a separate glyph column, which keeps the rows simple. If the stored value matches nothing in the list, for example a custom hex, no row gets a check mark, and that is acceptable.

Tests should pin down a few behaviours. Releasing the button outside the chip area commits the reorder instead of reverting it. Losing pointer capture mid-drag commits unless the drag is already landing. Toggling auto HDR updates the modal badge. The flyout marks exactly the current accent, lists the Windows entry only on Windows, and closes itself after applying the picked colour.